The pause-screen statistics are counted by writing to raw slot numbers in the user and computer counter arrays. Shots use 0, steals 5, blocks 6, rebounds 7 and three-pointers 2, and those numbers are scattered across many player states and the ball. Comments have to explain what each number means, and a wrong slot would quietly corrupt the stats. Each counter should be addressed by a readable, named statistic instead.

In the shoot state's enter logic, each attempt bumps slot 0 of count_PauseData_User or count_PauseData_Com, depending on the team type. A comment has to explain that 0 means shot attempts. The same pattern runs through the free throw, steal, steal-grab, block and rebound states, the rebound AI and the ball's scoring code. Those places use 0, 5, 6, 7 and 2, and Steal and Steal_Grab must agree on 5 by convention alone. I'm introducing a PauseDataType enum and casting to int at each index (SHOTS, STEALS, BLOCKS, REBOUNDS, THREEPOINTS). I'm keeping the arrays as int arrays rather than reshaping them into a struct, so the pause UI that reads them by index probably needs no change. The enum values have to equal today's slot numbers exactly, including the made-basket slot 1 the ball uses, or the displayed stats shift. A test should check that each statistic still lands in the same slot. I also want to check that the comments stating slot numbers stay true.

While I'm in playAnimation_Shoot, I'll rename `_sqrt`. It actually holds a squared distance to the basket, compared against 1.21 (1.1 squared), so sqrDistance says what it is. The comparison is unchanged.